The numbered QueryAutoCompiledN methods (0 through 13 across the context files) claim to return an IEnumerable<TResult>, but their expressions produce one TResult, not a queryable of TResult. Today the result is force-cast to IQueryable<TResult>, which fails for ordinary results. The matching QueryWithCachingN methods store that sequence and then cast it back to TResult. The delegate and the cached value also disagree in shape with the plain QueryWithCaching/QueryAutoCompiled of the same arity under an equal name or key. I want each numbered method to return its one result as a one-item sequence, and the caching forms to store and return that plain value, without changing public signatures.

Right now each QueryAutoCompiledN builds a delegate typed as returning IQueryable<TResult>. It wraps the compiled expression and casts its TResult result through object to IQueryable<TResult>. The expression type is Func<ObjectQuery<TEntity>, ..., TResult>, so the value coming back is a TResult. That cast only succeeds in the odd case where the TResult value is null or itself implements IQueryable<TResult>. For a scalar, an entity or a list it throws InvalidCastException. QueryWithCachingN then takes the resulting IEnumerable and puts it in PocoContainer, and returns (TResult)res. That is a second cast of a sequence to its element type, and it fails too.

There is also a sharing problem. QueryCache is keyed only by queryName. The existing comment on the twelve-argument method already says that reusing a name across methods with different result shapes breaks the delegate cast. The plain QueryAutoCompiled of the same arity probably stores a delegate returning TResult. The numbered form stores one returning IQueryable<TResult>, so whichever runs first decides whether the other one's cast fails. PocoContainer has the same issue. A comment in the nine-argument file admits that QueryWithCaching9 stored the sequence while QueryWithCaching stored the plain result under an equal key. I should confirm the plain forms' delegate types before relying on this, but the fix points the same way regardless.

The tempting alternative is to change each QueryAutoCompiledN to return TResult directly. That changes public signatures, and callers that enumerate the result would break. I'd rather keep IEnumerable<TResult> and make it honest. The delegate is typed Func<GalvitixEntities, ..., TResult>, it calls the compiled expression with no cast, and the method returns a one-element array holding the result. The query now clearly runs at the call rather than looking deferred, and the doc comments need to say so. Each QueryWithCachingN then takes .Single() of that sequence, so PocoContainer holds the plain value. That is the same thing the plain QueryWithCaching stores, and the (TResult) cast on the way out holds.

Edge cases matter here. If TResult is itself a sequence, such as an IQueryable of rows, the one-item array holds that lazy sequence. The cache then keeps the query object, not its rows, and each enumeration goes back through the context. The comment in the twelve-argument method should keep saying that. A null result becomes a one-item array containing null, and Single returns null without complaint. Whether a cached null is then found again by TryGetValue depends on PocoContainer, which I should check. Callers that treated a QueryAutoCompiledN result as many rows now get exactly one item, so I need to look at how those callers use it.

The same rewrite has to land in every numbered variant: 0 and 1, 4 through 8 in this file, 9, the twelve-argument form that goes through CompiledQuery.Compile and BindContext, and 13. The caching wrapper in each file that feeds from them, including the one storing from QueryAutoCompiled8, needs .Single() added too. Stale doc comments that talk about caching "the sequence" or the "IEnumerable wrapper" need rewording to talk about the single value.

A test should call a QueryWithCachingN with an expression returning a scalar or an entity. It should get that value back typed as TResult, and a second call with equal arguments should return the same object. Calling QueryAutoCompiledN should yield exactly one element equal to the expression's result. A third case should use one queryName first with the plain QueryAutoCompiled or QueryWithCaching of a given arity and then with the numbered form, in both orders, and check that neither call throws on its cast.